The menu scene code, like much of the scene code around it, is hard to read. Every singleton access is spelled out through the generic base type, so call lines run long and the type actually used is buried. The notification lookup passes a bare "News" string. The long walking-safety warning sits inline in the resource-loading method. Locals have throwaway names like o1 and o2. I'd like this tidied so the intent reads at a glance, with no change in behaviour: same dialogs, same text, same loading order, same notification key.

Right now the menu scene reaches every manager as SingletonBehaviour<X>.Instance: the message box launcher in the GPS failure path and the error handler, the web dialog launcher for the news page, and the resource and road-section managers during loading. Each of these lines repeats the generic base type, and in the message box calls the fully qualified launcher name appears inside the angle brackets too. That makes simple calls run long and hides which type is being used. The same pattern runs through the main scene files, along with Singleton<UserSettings> in the area-distance code, so this is worth doing across the board rather than just in this file.

The fix I prefer is to go through the concrete type, as in MessageBoxLauncher.Instance or RoadSectionManager.Instance. In C# a static member declared on a generic base is reachable through a derived type, so if each of these classes derives from SingletonBehaviour of itself, this resolves to exactly the same static property and the same instance. I still need to check every type I touch and confirm that its base is the singleton base specialised on that type. If one of them derives from some other specialisation, the shorter form would give back a different object or fail to compile. I considered using a using-alias per type or adding local helper properties. Both add indirection, and neither reads as plainly as the type name itself.

The notification lookup passes the literal "News" to NotificationGetSql. I want that key to have a name in one shared place, so other callers don't retype it and risk a typo. The underlying value must remain "News", because the query probably keys on that string. The walking-safety warning is a multi-line Japanese literal with \r\n breaks. I'll move it to a shared message holder, and the text has to match exactly, including those \r\n sequences and the line layout, since it is shown as is in a red middle-sized box at font size 24. The GPS retry message can stay as a local const. It is used in only one place, and it already carries a name.

In LoadResources I'll rename o1 and o2 to say what they represent: the dialog being closed and the loading finishing. The structure stays as it is. WhenAll still waits on both, so the warning dialog and the load run side by side, and the result still completes only when the user has dismissed the dialog and the load is done. LoadResourcesCore keeps splitting progress in two. The common load uses progs[0], and the road-section transfer uses progs[1] and starts only after the common load emits. The transfer exception catch stays unchanged.

In the other files the edits are the same kind of thing. The instance access gets shortened there too. The out-of-area panel's format constants get names for the kilometre and metre cases, and terse locals like fromD, toD, go and obj get descriptive names. None of these changes should alter any logic or any comparison, and I'll keep it that way.

Since this is meant to be behaviour-neutral, the useful checks are these. The project compiles with each concrete type resolving Instance to the same object as before. The notification query still sends "News". The safety warning renders character-for-character the same, line breaks included. The GPS-failure path still turns into false and ends the chain quietly instead of reaching the error handler.